The test harness can't press the buttons in the quit, rate, reward, volume and update dialogs. Nothing can tap them by name, so quit-dialog behaviour goes untested. That includes recording the exit time and scheduling reminder notifications. The buttons of these dialogs need to be reachable by name.

A static setup method in the partial Scene class registers dialog and room children by name through Deca, such as HealthDugme and xDugmeHealth on g.dijalozi[18], Platno, and LampaCol. Tests drive the UI with commands like "tap YesDugme", which probably resolve only names that were registered this way. Dialogs 23, 0, 1, 6, 8 and 24 are not registered, so their buttons can't be tapped. I'll add Deca calls for each of them, using the exact child names, whose casing differs: OKDugme on 6 but OkDugme on 8. Names like YesDugme, NoDugme and xDugme repeat across dialogs 23 and 1, and xDugme also appears on dialog 0. How tap picks among duplicates still needs a look, probably by whichever one is active.

The test should open the quit dialog with escape, tap YesDugme, then check three things. Igra.Zavrseno is set, a NotifikacijaStandardna call appears in the output, and StaroVremeIzlaz holds a time within a few seconds of now.